Converting an in-memory image (one built from a Bitmap or a drawn graphic rather than loaded from a file) to a WPF BitmapImage through the ToBitmapImage extension fails. There is no encoder for its raw format. Such images should convert cleanly so they can be displayed in WPF.

Today ToBitmapImage saves the image into a MemoryStream using image.RawFormat. It then rewinds the stream and feeds it to a BitmapImage. For an image loaded from a file, RawFormat is the original encoding, so this works. An image created in memory reports ImageFormat.MemoryBmp, and GDI+ has no encoder for that, so Save fails. The existing comment already admits this case.

My fix is to substitute PNG only when RawFormat is MemoryBmp and keep RawFormat everywhere else, so file-backed images still round-trip in their own encoding. I compare the Guid properties rather than the ImageFormat instances, because RawFormat returns a new object and reference equality is not reliable. I choose PNG because it is lossless and keeps transparency. Always using PNG would also work, but it would re-encode JPEGs and other formats for no reason. I need the System.Drawing.Imaging import. A test should convert a freshly constructed Bitmap without failing and keep its pixel size, and a file-loaded image should still convert as before.